The multi-address email box completes the address being typed from a plain list of strings. The email forms now have the signed-in user's saved addresses as address records, not strings, so the box cannot take those records as its completion source. The box should accept the saved address records directly and complete from their email addresses, with the typing behaviour unchanged.

Today MultiEmailAddressAutoComplete keeps Values as a String array. When the part after the last ";", with leading white space trimmed, is non-empty, it takes the first entry that is not Nothing, starts with that text ignoring case, and is longer than it. It then fills in the rest and selects the added part. The saved addresses come from the user service's email address listing, which the new lookup form also binds to. Those are BrateNo.Common.POCO.EmailAddress objects. Converting them to strings at every caller would duplicate the projection. I would rather have Values take the records, so the forms can hand over the same listing unchanged.

So Values and its backing field become EmailAddress arrays. The setter still replaces Nothing with an empty array. The match now skips null records and records whose EmailAddress is Nothing. It projects to the address string and then applies the same StartsWith and length test, so selection and insertion stay as they are. Every place that assigns Values from a String array now fails to compile and needs a look, probably in the email forms. The summary comment should say that the completion uses each record's address. A test should check that a null record or a null address is ignored. It should also check that a case-insensitive prefix completes to the first longer match, and that an exact full match does not complete.